Several roleplay features misbehave and need to work, with tests that prove it. Anchoring a player records the anchor but the anchored player does not follow the officer. Anchoring a name that is not online gives no feedback. A finished car theft hands over the loot, but the owner keeps the car and is not told. Hunger keeps ticking while a player is dead. A pet healed at the vet loses its health on restart because it is never saved. The current car-theft test also forces the theft state by hand, so it proves little. Fix the behaviour and test it properly.

The police test runs `:anclar nico` and only checks that `AncladoTrabajadorId` becomes 800. Nothing checks that the anchored player moves. I want the officer to walk and the anchored player to trail one tile behind. So the test makes lucas walk to 3,0 and waits, with `Hasta`, until lucas is at X 3 and nico is at 2,0. I also want a clear reply for an unknown name. `:anclar nadie` runs before `:anclar nico` in the same batch, and the test expects lucas to get the whisper "No se encontro el usuario.". Because the batch still runs a real anchor on nico after it, the error path cannot leave any state behind that breaks the follow check.

The car-theft test cheats. After one `:robarauto` it sets `RobandoAuto`, `RoboAutoTiempo` and `RoboAutoFurni` and creates the `roboauto` timer itself. So it never shows that the command starts the theft. The command can trip an alarm instead of opening the door, so a single try is random. I retry up to 50 times until `RobandoAuto` is true. Before each try I reset `MultiplesColisiones["robar_auto"]` to 0 so a cooldown does not block the next attempt. I collect every reply so the existing check on the glass-breaking or clean-open text still holds. Faking the state would hide bugs in the command, and I don't want that.

The bigger gap is ownership. When the command succeeds, it should look up the parked car on the thief's tile in `rol_usuarios_autos` by room and position. It stores `auto_id` and `propietario_id` in `RoboAutoAId` and `RoboAutoPId`, and only does so when a row exists, so an unlisted car still gives loot. When the timer ends, the owner should lose the car and get a whisper. The test logs nico in as owner. It expects "Acaban de robar tu automovil." in the final output and `MisAutos` no longer holding key 1. This probably depends on fixture data parking nico's car at 8,8 in room 800, which I need to confirm.

Hunger should stop while a player is dead and start again on revival. In the ambulance test I wait until the `hambre` timer disappears after the death. After `:vida` I set `Hambre` to 100 and push that timer's `TiempoCuenta` to 299 so it ticks soon. Then I wait for hunger to drop, which proves the timer is live and not just registered. In the natural-revival test I check that `hambre` is gone after death and present again once the `muerto` timer ends. The sibling test for `:revivirsala` gets the same pair of checks, so every revival path restores the timer. All the ways to kill and revive need a look, so none of them skips this.

Pet healing only changes `VidaActual` in memory. The pet data class gets an `OnSave` hook that writes `vida_actual` and `vida_maxima` to `bots_petdata`. The vet test then reads the row for pet 801 and expects "40". That only holds if the heal command or room save actually calls the save path, which I still need to check.

Other changes come with this. The mafia radio line now names the speaker. A new test checks that a user who stays in the lake dies and one who leaves lives. The fishing test waits for the lake state to clear. The patrol respawn test reads room 22 directly and counts items there. In this file, the main thing each test must show is the outcome: positions, messages, timers and saved rows, not just flags set by hand.